The template basic-settings dialog lists only the categories typed in during this session. It omits the categories that already exist as folders for the chosen page attribute. The paper size picked in the dialog also does not decide where the template is saved or which paper type it gets. Both should follow the user's selection.

Today Window_Loaded fills the category combo box only from toolbarBD.CategoryList. A user saving a template cannot see or reuse the categories already present in the template folder for that page attribute. Those are kept in toolbarBD.dicPageAttr2Categories, keyed by the page attribute index, which here is PaperAttrib.SelectedIndex. I will start from a copy of that list, so the dictionary entry is not mutated, and then append each CategoryList entry not already present. That keeps the folder order first, drops duplicates, and still offers what was typed earlier. Probably the dictionary always has an entry for every attribute index, but that needs a look, since a missing key would throw.

On OK the dialog currently validates the category and closes, but nothing carries the chosen paper size back. Before DialogResult = true I will set toolbarBD.TemplateSize from PaperSize.SelectedIndex, cast to ToolbarBD.PAPER_TYPES. MakeTemplateFileName and the template's paper type both derive from TemplateSize, so the combo's item order must match that enum. A test should check that the merged list has no duplicates and that TemplateSize reflects the selection.